In the OfficesInfoManager start-up query, the command and reader are named dbCommand4 and reader4. The "4" suffix means nothing here, and it makes the code harder to read. The Offices and Professors lists have the same naming, and they are being tidied too. The names should be plain and consistent across these database-reading scripts, and behaviour must not change.

In Start, OfficesInfoManager opens a connection and creates a command that selects the offices row whose ID matches a parameter bound from officesInfo.RoomID as text. It then reads the id, name, level and department columns by fixed index in a while loop. The command is called dbCommand4 and the reader reader4. There is no first, second or third command in this method, so the suffix tells the reader nothing and hints at a sequence that does not exist. I'm renaming them to dbCommand and reader, which matches the names the Department script already uses for its reader.

This is a pure rename. The SQL text, the @id parameter, the column indices 0, 1, 4 and 5, and the loop body stay as they are. The risk is missing one usage further down the method that I haven't revisited, so I'll let the compiler confirm that no reference to the old names remains. The same rename goes into Offices and Professors for consistency. No behavioural test is needed beyond the screen still showing the selected office as before.